Under Mono, moving students between the two lists on the policy forms (the aid-category list, the aid list and the boarding-aid list) can leave a stale row behind. This happens when boxes are ticked with the cursor left on a row, most of all when a list is sorted by Mã SV. After a move, each list should show exactly its own students, however many times they go back and forth, sorted or not. The policy tests should prove this, because a ghost row misleads the user about who was assigned.

Today the policy tests move only one or two marked students with btnAdd1 or btnReMove1, then check a row count in svDanhSachTroCap or svDanhSachHuongTroCapNoiTru. They never move every row, never repeat the round trip, and never sort the grid first. So the Mono problem goes uncovered. In that problem, a current cell on a row that has moved out stays behind in the emptied grid, and a sorted list takes rows out from above the cursor. In frmDoiTuongTroCap and frmDanhSachTroCap the fix goes into the button handlers. Instead of clearing CurrentCell once after EndEdit, they cancel the edit and let the cursor go just before each checked row is changed. The boarding-aid form's handlers probably need the same look.

The test side uses the shared helper Chuyen_qua_lai. It records the total rows in both grids, then goes a, b, a, b. On each list it optionally sorts descending on the Ma_sv column, clicks every tick box so the cursor ends on the last one, calls EndEdit as focus moving to the button would, and presses the matching button. After each move it asserts that the emptied grid has no rows and the other has all n. In the category test, the helper's move to grdDanhSachSinhVienToiDuong depends on cmbDoi_tuong_hb not being empty. The earlier part of that test has probably already picked a category, but I should check.

I run the category test both unsorted and sorted, since its handler moved the cursor reset into the loop. The aid and boarding-aid tests get the sorted run, which is the harder case. Each call goes at the end of its Using block, after the existing assertions, so those checks stay as they are and the form is still open.